When stored SQL credentials are used, connecting fails or goes wrong if the username or password contains characters like semicolons, equals signs or quotes. Any stored credentials should produce a valid connection that carries exactly the username and password as stored.

With stored credentials, the connection string is built by plain concatenation. The values from `ConnectionBuilder.GetUsername()` and `GetPassword()` go straight into `Uid=` and `Pwd=`. A password holding `;` cuts its value short and turns the rest into a bogus keyword. An `=`, a quote or leading spaces can also be misread. Hand-quoting the values would mean getting SQL Server's escaping rules exactly right. Instead, I let `SqlConnectionStringBuilder` parse the fixed part of the string. Then I set `UserID` and `Password` as properties, so the builder quotes and escapes them when I read back `ConnectionString`.

The builder normalises keyword names, for example `Server` to `Data Source`, so the output text changes but its meaning should not. I still need to check that the SqlClient namespace is imported in this file. The integrated-security branch stays as it is.

A test should take passwords containing `;`, `=`, both quote kinds and surrounding spaces. It should parse the resulting string back with a new builder and assert that `Password` and `UserID` round-trip exactly. It should also check that MultipleActiveResultSets, Persist Security Info and the 100-second timeout are kept.